The maximum demand and TOU demand values in the generated report are parsed using the machine's current culture, unlike the other tables. On a system whose locale uses a comma as the decimal separator, a value like "12.5" is misread or rejected, so the demand figures come out wrong. These two sections need to parse the same way as the other tables, whatever the locale.

In the maximum demand table and the TOU demand table, the cell value is built by calling Convert.ToDouble on EachRegister.Value.ParameterValue with no format provider. It is then multiplied by unitMultiplier, rounded to 6 places, and formatted with "#0.00" plus " k" and the unit. The comments say this parse uses the current culture, unlike the tables above. Under a locale such as German, a dot-decimal string probably either throws a FormatException or reads the dot as a group separator and inflates the number. That makes these two sections depend on the machine while the rest of the report does not. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble in both places, which matches the earlier tables and assumes the register strings use dot decimals. I need to check that System.Globalization is already imported for CultureInfo.

I am leaving the ToString("#0.00") output formatting as it is. That still follows the current culture, and the change is about input parsing, not about how the report displays numbers. The unitMultiplier scaling also stays as it is. The comments in both places have to be updated, because they currently describe a culture-dependent parse. A test should run under a comma-decimal culture such as de-DE, supply a ParameterValue like "500.5", and confirm that the parsed value times unitMultiplier comes out correct rather than throwing or being scaled wrongly.